The resource manager keeps both a numeric language and a culture-name field. When it is switched by one, the other still holds the old selection. The manager should record only the way it was last selected, so nothing can act on a stale language or culture.

There are two entry points that rebuild m_ResControl. One takes a numeric Lang and falls back to language 1 if the manager fails to load. The other takes a CultureInfoName and falls back to "en-US". Each always builds a new AResourcesControl.CultureManager. Neither clears the field that belongs to the other path, so after switching from a culture name to a language number, m_CultureInfo still names the old culture, and the reverse holds for m_Language. Any code that compares against the cached value to decide whether a reload is needed, or that reports the current language, probably sees a stale pair. I still need to check how these fields are read elsewhere.

The simplest fix is to clear the counterpart at the top of each path: set m_CultureInfo to "" in the language path and m_Language to -1 in the culture path. I use the same sentinels the class probably uses for "unset", and I should confirm that -1 and "" are what readers already treat as empty. I am not trying to translate between a number and a culture name, because nothing here maps one to the other. A test should switch by culture, then by language, and check that the culture field is empty. It should then do the reverse and check that the language is -1, including when the fallback to language 1 or to "en-US" is taken.